When editors are built for the rows of a table cell, each editor's database target string should point at the package the rows actually belong to. Today those row editors can end up addressing a different package, so their data lands in or is read from the wrong place.

For each table item, the code builds the editor's `DbTargetString` with `MakeTableTargetString(cell.GlobalTarget, item.TableNo.ToString(), PackageId)`. `PackageId` is the object's own member. The enclosing code probably also has a lowercase `packageId` in scope, likely a parameter or local that names the package currently being processed. When the two differ, the row editors are stamped with the member's id and not the package they are being created for. That also happens if the member is unset at this point. The fix is to pass `packageId` here. I could instead assign the member before the loop, but that would change shared state just to serve this one call.

The rest of the block stays as it is: each editor still gets its own clone of the selected item's argument definition. I still need to check where `packageId` comes from, and look at any other `MakeTableTargetString` calls nearby that use `PackageId`, so the table targets are built the same way throughout. A test should build the row editors with a `packageId` that differs from `PackageId`. It should then assert that every editor's `DbTargetString` carries the passed-in package together with its table number.